Several source files in the PersonalPrint service carry using directives for namespaces they no longer reference. This clutters the headers and can produce build warnings. The unused imports should be cleaned up so that each file declares only what it needs and the build stays free of unnecessary warnings.

This file imports Gateway.API.Models.Print, TALMEVIO.PersonalPrint.Service.Services.i18n and TALMEVIO.PersonalPrint.Service.Shared.Model. From what I can tell, nothing in the file resolves a type through them any more, so they are dead imports. Several other files have the same problem, such as leftover Authentication.Headers, OpenTelemetry.Trace and VPSX.Masks imports, so I am handling them in one sweep. I am only deleting or adding directives and not rewriting any code, which keeps the behaviour identical.

The risk is that a directive turns out to supply an extension method or an otherwise ambiguous type. Removing it would then break compilation or quietly pick a different overload. A few files in the sweep need the reverse fix and have to gain directives for TALMEVIO.Gateway.API.Models or Shared.Helpers. I probably still need to check that those types really live there. The test is simple: a clean build of the whole solution, with the existing tests passing unchanged.